The civil geometry factory builds the wrong solids, or none, for many civil members. Its branches are keyed on a set of member kinds that no longer matches the kinds the civil module uses elsewhere: columns, tie columns, beams, ring beams, lintels, post-cast strips, strip foundations, walls, parapets, rafts, cushions, and so on. In particular, beams are extruded upward from a section like columns instead of running along their axis. Every current kind should reach the correct shape, so that the 3D models and the quantities taken from them are right.

The factory switches on the member kind and has five shape strategies. The first extrudes a section and then rotates about Z and translates. The second extrudes a section by the vertical size. The third builds a rectangle along the local +X axis for the axis length, centred on the axis in Y, and rotates it onto StartPoint→EndPoint. The fourth runs a thickness-by-height rectangle along the axis. The fifth extrudes a polygon outline by the thickness, like a slab. A last branch extrudes an outline, or a centred width×length rectangle when there is no outline. The strategies themselves look sound. What is wrong is the case labels feeding them: Pier, ColumnSinglePile, Mat, Border, Canal, Flume, SiteWall, Retaining, Platform, Floor, Mudmat, FootingIsolated, FootingStrip. None of these matches the kinds the rest of the civil code reasons about. The rebar deriver, for example, dispatches on Column, TieColumn, KzColumn, Beam, RingBeam, Lintel, Slab, Cushion, Canopy, Apron, Wall and Parapet. So the members the module actually produces probably miss their intended branch, or land in the wrong one.

The clearest error is that Beam shares the column case. A beam has a start and an end point and a top elevation, not a footprint to push upward, so treating it as a column makes no geometric sense. I will move Beam, together with RingBeam and Lintel, into the axis-rectangle strategy. PostCastStrip and StripFoundation are also linear and defined by their axis, so they belong there as well. TieColumn joins Column in the section-plus-rotation branch.

For the other branches I will map by shape, not by name. Foundation and PileCap are footprints with a depth, so they go to the section-extrusion branch. Wall and Parapet are thickness × height × length along an axis, so they go to the wall strategy. Raft, Stair, Canopy, Apron, Step, SlabOpening and Earthwork are outline-driven plates and go to the outline × thickness branch. Cushion takes over the final branch, which already uses Thickness as the vertical size and falls back to a centred rectangle when no outline exists. I am choosing to remap labels rather than add new strategies, because the existing five cover every shape these kinds need. Writing per-kind code would only duplicate them.

The axis-rectangle branch has a per-kind height rule. Stair used to be the exception that took h from VerticalSize. Stair now moves to the plate branch, so the exception passes to PostCastStrip: its thickness is its vertical size, while beams and strip foundations use Height. I will update the comment to match. The width expression is the same on both sides of its conditional. I will leave it as it is rather than fold a cleanup into this fix. I will also update the class summary: columns use section extrusion, and beam kinds use the axis rectangle hung down from the top elevation.

Some edge cases need care. A beam with zero axis length gives a degenerate rectangle, and ExtrudeOrWarn should warn about it instead of returning a solid. A cushion without an outline must still come out centred on the origin. Any kind that still falls through the switch gets whatever the default path does, so I still need to check that no live kind is left unlisted. Callers that switch on the same kinds elsewhere, such as the model routes, probably need the same check.

Tests should check four things. A beam from StartPoint to EndPoint produces a solid of AxisLength × Width × Height aligned with that axis, not a vertical prism. A post-cast strip takes its height from VerticalSize. A wall and a parapet produce Thickness-wide solids of Height. A cushion without an outline is centred. A sweep over every kind the civil module defines should also confirm that each one returns an entity, not a warning.